The image value type used by the image button control and the related image preview, export and settings code has opaque, unreadable member names. Calls that check whether a value is present, read its size, fetch its image or hash, or draw it are impossible to understand without digging into the type. There are also two separate ways of naming "no image". I want these members to have plain, descriptive names, with one clear name for the empty value, so the sizing and layout-caching logic reads clearly. Nothing the user sees should change.

Today the control's sizing method, bUaK, checks currentValue.COXx() to see whether there is a value at all. When contentSize is empty it takes the size from SOWz() and uses it as the control's Size. Otherwise, when EUkc() holds, jOXr() is false, and VOXO() returns a non-null image whose size differs from XUkU(), it builds a LayoutCacheKey from nOXB() and contentSize and, when no fitted result is cached, lays the image out through kASq just before a try/finally that disposes the layout. The paint path calls displayValue.COXx() and COXy(...) to draw. Both fields start as CacheableImageSource.wOXh. Going by how each member is used, COXx means "has a value", SOWz is the size, VOXO is the underlying image, nOXB is the hash used for caching, COXy draws, and jOXr rules out values that cannot be fitted, probably missing or vector ones.

I am renaming these members on CacheableImageSource to HasValue, GetSize, GetImage, GetHash, Draw and IsMissingOrVector, and renaming the empty sentinel to Empty. This is better than adding wrappers or comments at each call site, because the old names would stay in every caller and the confusion would remain. Since these are members of a shared type, every caller has to move with it. That includes the export code that keys its image cache on the hash and uses iOXV (which becomes GetRenderedImage), the preview that shrinks images larger than 140, and the settings panel that resets icons. While I am there I also rename a string helper to ReplaceLast and replace the unclear matrix type JVKG.kVK3 with global::Geometry.Matrix.

The tricky part is the empty value. This control initialises its fields from wOXh, while other callers compare with == against oOXu. Folding both into one Empty is only correct if those two already refer to the same instance, or compare equal. That still needs checking before I merge them. If they differ, the HasValue checks and the hasImage comparison could change behaviour.

Tests should show that behaviour is unchanged. A freshly created control should report no value and draw its text instead. An empty contentSize should make the control take the value's own size. Fitting the same value to two content sizes should produce two cache entries keyed on the value's hash. Comparing against Empty should behave exactly as the old sentinel comparisons did.